In the project window tests, two tests each need a second "R low" measurement under the focused object before they do their real work: the one checking that each result row keeps its cells above its own detail, and the one checking that printing results includes a measurement's comment. Both spell out the same four-line setup: open the Add measurements list, pick the R low entry, answer the editor dialog with "25 A", then add it. This duplication makes the tests harder to read and means any change to that setup has to be made twice. One shared setup step is wanted.

Today `EachResultRowKeepsItsCellsAboveItsOwnDetail` and `PrintResultsPrintsTheCommentOfAMeasurement` each open with the same block. It calls `AddMeasurementsBarButton_ItemClick` with a click. It reads the `DataSource` of the `measurementsDrowDownGridControl` grid as `IAreaGroupItem`s and takes the first with `ItemId == 12`. Then, inside a `DialogAnswer` that saves the editor with current "25 A", it calls `AddFromMeasurementsDropDown` with that item. The block is identical in both places. Apart from a comment in the print test, the only difference around it is what each test focuses afterwards: "a1" in one, "m1" in the other.

I'll pull this into a private parameterless method, `AddRLow`, placed next to the other helpers in the test class, with a short summary comment. Each test then calls it in place of the block. I'm keeping the `Focus` calls inside the tests, not the helper, because they differ between the two tests and are part of each test's own meaning. Making the helper take an item id or current value would be premature, since only this one case exists. The field name `measurementsDrowDownGridControl` is spelled as the window defines it, so it has to stay as is even though the spelling looks off. The explanatory comment about the second measurement staying closed stays in the print test, since it explains why that test needs it.

There is no behaviour change to pin down. Success means both tests still pass exactly as before. The `DialogAnswer` scope must still wrap only the `AddFromMeasurementsDropDown` call, so the dialog answer is disposed before the tests continue.